When the card type buff fires at the start of a battle, every card in the player's deck gets the attack boost, whatever its type. The buff is meant to raise only the cards that match the player's type. A deck that mixes types therefore ends up stronger than intended, and the mismatched cards show inflated attack power in the battle UI. Only the matching cards should be raised, with the others left at their base attack. A test should show this, using a deck that mixes card types.

In BattleKaizinCardDeck, the handler for CardTypeBuffAction loops over the whole _deckKaizinCardList and scales each card's stored attack power. The action already carries a _cardActionList of CardTypeBuffCardAction entries, each with a _cardIndex. Those entries are probably the cards the buff was chosen for, but the handler never reads them, so every card in the deck is raised. I will drive the loop from _cardActionList and look up each card by _cardIndex in _deckKaizinCardList. That way the action alone decides who is buffed, and the logic that chose the targets is not repeated here. Filtering by type inside the handler would be the other way, but it would copy rules that probably live wherever the action is built. The comment about compounding still holds: applying the action twice still multiplies again, and I leave that as it is. An index outside the list range would throw, so I still need to check how the indices are assigned.

For the test, the helper AtTheBoss gets an optional lastItemId, defaulting to 0. When it is set, the last card in the deck uses that item id instead of the shared one, so a mixed deck can be built without changing the existing callers. The new case builds three cards, two with 10000001 and one with 10000003, and reads _battleUiData from the shown BossBattleUiCtrl by reflection. For each card, _attackPower should be greater than GetAttackPower() exactly when the id is 10000001, so the buffed cards and the unbuffed card are both checked.